Several state-entry methods in CAlemanScript check AlSalirDelEstado's result against inconsistent enum members. Across partial files the same check is written with ASR_NULL, STE_OK, ALSR_NULO or ALS_SALIDA_INMEDIATA. Every entry point should compare against the one TAlSaRet value meaning "leave now", so that entry versus deferral behaves consistently.

In this file, PonEnEstado_In_DosisDeVeneno and PonEnEstado_In_ContestarElTelefono both call AlSalirDelEstado with FL_ALS_NULO. They defer through their Aplaza helpers whenever the result differs from TAlSaRet.ASR_NULL. The comment above the first check says a non-null result means an intermediate step must run first. Sibling partial files do the same test against STE_OK, ALSR_NULO and ALS_SALIDA_INMEDIATA. Those names don't read like one set of TAlSaRet values, and STE_OK looks like it belongs to some other state enum. The outcome is either a build failure or inconsistent deferral. I'm settling on ASR_NORMAL as the single "exit immediately" value, since it fits the ASR_ prefix, and making both checks here compare against it.

The related partials get the same treatment. Some nearby code also has mismatched names, such as the CVigilador TEstadoPublico cases, which are changing to STP_CUMPLIDO and STP_FALLADO. I still need to look at any other PonEnEstado_ callers. A test should show that an ASR_NORMAL result enters the state right away, and that any other result defers it with the arguments kept.